When converting V711 user-auth track info into a V53 collection, the conversion skips a start index that points at the last element of the destination list. It can also index past the collected matching slots when more items are appended than slots exist. The conversion should handle both boundaries cleanly.

Right now the scan is guarded by intStartIndex < _destlist.Count - 1. So when intStartIndex equals the last valid index, the block is skipped and 0 comes back, even though that element is a legitimate starting point. That's an off-by-one. The comment beside the guard even says "below the last index", which bakes in the mistake. I'll relax the guard to <=, the same as intStartIndex < Count, and fix the comment so it says "not past the last index".

With that boundary open, the Appended branch worries me. It reads _destlist[sameIndexList[j]] and advances j with no check against k, which is probably the number of slots collected in sameIndexList. If the source has more appended items than collected slots, j runs off the end. I'll stop consuming slots once j >= k, so the extra items are ignored and j, the return value, never goes above k.

Tests should cover a start index equal to Count - 1 converting that element, a start index equal to Count returning 0, and more appended items than slots returning k without an exception.